Doors with two rotating wings don't swing open properly when a player interacts with them. Only single-wing doors seem to move as set up. Each wing of a multi-wing door should end at its configured open angle, so double doors behave as level designers set them up.

RotationDirection is an int field with no initializer, so it starts at 0. The only place I can see it set is the branch for RotatingObjects.Length == 1. There it takes ±1 from Mathf.Sign, depending on which side of transform.up the camera lies. Doors with more than one rotating part never get a value and keep 0. Since the direction probably scales the swing toward RotatingObjectsOpen, a two-wing door likely goes nowhere near its open angles.

I don't want to compute a camera-side sign for each wing. A double door already encodes its direction in the per-wing open angles, such as +90 and −90. So I'll default RotationDirection to 1 and leave the single-wing branch alone. I'll also extend the comment to say other doors keep 1.

The test needs gameplay marked loaded, a door with Left and Right wings, closed angles at zero, and open angles of (0, 90, 0) and (0, −90, 0). It should wait one frame before interacting, then run two seconds at 1/30 steps. It should assert that both localRotations equal their open Euler angles. Quaternion equality is tolerance-based, which should cover small settling error.